The target-resolution code in the shader facts builder is hard to read. Some local names don't say what they hold: the tier result is called `ts`, and the name-to-shader map is called `by`. The placeholder lookup stores a boolean it uses only once. The reset routine declares an unused `zero` local, plus a comment explaining it, just so a chained assignment counts as a statement. I'd like this tidied so the intent reads directly from the code. Behaviour must stay exactly the same: tier order, counters, placeholder handling, and which shaders end up resolved or unresolved.

Right now the build loop tries TryBundle, TryEngine and TryStructural in that order and keeps the first non-null result in a local called `ts`. That result then either goes into `_unresolved` or becomes a `Target` built from its instance id, the tier and the rival count. The grouping helper builds a case-insensitive dictionary from shader name to a deduplicated list of copies, and it calls that dictionary `by`. ReadPlaceholder stores the result of TryGetValue for the error shader name in `ours`, then tests `ours && copies.Count > 0`. The reset method declares `int zero` only to give the chained counter reset a statement form, and a comment explains that.

None of this is wrong, but each piece makes the reader stop. `ts` doesn't say "the shader that was chosen". `by` reads like a cut-off word. ReadPlaceholder's parameter is already named `byName`, so using that name in the grouping helper makes the data flow obvious. The `zero` local is dead: a chained assignment is already a valid expression statement in C#, so the local and its comment can go. Inlining the TryGetValue into the if condition keeps the same short-circuit: `copies` is read only when the lookup succeeds.

I'm choosing a plain rename and inline rather than reshaping the tier chain into a loop over delegates or similar. The comments already document the `??` chain's ordering and its side effects on refusal counters, and a bigger rewrite would risk changing when counters bump. Every rename is to a local inside one method, so nothing outside the method depends on these names. The `Contains` dedupe and the skipping of unreadable names stay as they are.

Tests don't need new behaviour, but the existing ones should still pin down three things. Tier precedence and refusal counts must be unchanged. The placeholder must be read only when the error shader is present with at least one copy, and must be marked unknown otherwise. After reset, every counter, including `_bundleRefused` and `_prefabTier`, must be zero.